Calling back a workflow step (the "callback" action on the flow list, desktop and mobile) takes effect on a plain GET to its URL. Following a link, a prefetch or a crawler can therefore roll a run back without anyone meaning to. Callback should change data only when the user deliberately submits it, the way delete and data_finish already work. A plain visit should leave the run untouched.

Right now `callbackModel.OnGet` on the desktop page does the whole callback: it checks that the caller created the step, checks that the data hasn't changed since, and deletes the later process row. The mobile page model simply delegates its `OnGet` to the desktop one. On the mobile run view, the button list turns "data_finish", "delete" and "fixup_comment_done" into submit buttons posting the comment form, and renders "callback" as a bare anchor. So callback is the odd one out: a state-changing action reachable by GET. I'll rename the handler to `OnPost` in both page models and keep the mobile one delegating to the desktop `OnPost`. I'll also add "callback" to the set of pages rendered as `formaction` submit buttons, so the mobile UI keeps working through the existing comment form. I'm not keeping an `OnGet` that repeats the work, because that would defeat the point.

The tests need to reflect this. A GET to the callback URL must now leave `flow_run_process` with two rows for the run. Only the posted request should return "operation_success" and drop the count to one, with `TO_ID` on `flow_run` becoming "2". The rejection paths must return their messages through the post as well: "only_the_user_who_created" for the admin, and "you_have_changed_the_data" after PRCS_FLAG is bumped. In the desktop tests I'll go through the `Click` helper, which probably submits the rendered form, so the tests also confirm the button exists. The tests in the other file post directly.